Returning players are never signed in at startup. Only a brand-new device creates an account, so a player who already has one keeps whatever gem count the device last saved, even when the server's count differs. Gem spending also checks that locally saved number rather than the wallet's. A "save to server" only pushes the user item store, so skills and the world save files never reach the server, and the caller is told it succeeded even if the server never got anything.

At startup the coroutine sets StartupState to "account" and, only when the "login_key" pref is empty, creates a CreateRequest with a random name and password, then spins on a local done flag that both callbacks set. A device that already holds a key skips this step and goes straight to "world". I want every launch to end up with a request: create when there is no key, otherwise a LoginRequest, which brings the gem count in line with the server through ValbenixGem.Login. Both types derive from HttpRequest, so one variable and a single wait on IsFinished replace the flag and its two lambdas. Startup still moves on to "world" after either outcome, just as the flag did before.

Once the wallet is the source of truth, AddGem's check against SaveDataInfo.Gem is wrong, because that field can be stale. I'll read ValbenixGem.GetGemCount(), refuse when the result would drop below zero, and write have + value back to SaveDataInfo.Gem so the saved copy follows the wallet. The doc comment should say it is the wallet's count.

In StartSaveProc with toServer, after a successful local save I'll also call UserSkillWriteRequest.SaveSkill() and start a ServerSaveRequest. That request reads the version file and the files ending in "_d" from the data path, so it has to run after save() has written them. I'll wait for it and base the result on its Condition being Done, so ok or ng reflects the server. If the local save fails, no upload is made. Tests should check that a device with a key logs in, that an upload failure calls ng, and that AddGem refuses a spend larger than the wallet count even when SaveDataInfo.Gem is higher.